This form's code is hard to read because it spells out fully qualified names all over the place. Examples are System.Drawing.Rectangle, System.Runtime.InteropServices.Marshal, System.Threading.Tasks.TaskScheduler and System.Drawing.FontStyle, even though the namespace is already imported. The announcement cleanup also uses nested static System.Linq.Enumerable calls. I'd like the file tidied so it reads like ordinary C#: short type names, and LINQ written as a method chain. Behaviour must stay exactly the same, including skin loading, the alpha thresholding and trimming the announcement to five lines. The goal is easier maintenance, with no functional change.

The file already imports System, System.Drawing, System.Runtime.InteropServices, System.Threading.Tasks and System.Windows.Forms. Several spots still write the full namespace anyway. The skin-loading code builds a System.Drawing.Rectangle for LockBits on both the 480×252 background and the 134×130 logo. It calls System.Runtime.InteropServices.Marshal.Copy in both directions around the pixel-buffer edits, and schedules the tCat and tLogo continuations with System.Threading.Tasks.TaskScheduler.FromCurrentSynchronizationContext(). The title and announcement fonts use System.Drawing.FontStyle.Bold. All of these resolve to the same types through the existing usings, so I can shorten them with no change in meaning.

The announcement text cleanup is the least readable part. It builds its lines as System.Linq.Enumerable.ToList(Enumerable.Where(Enumerable.Select(parts, ...), ...)), which reads inside out. Then it caps the list with Enumerable.ToList(Enumerable.Take(lines, 5)). If I add using System.Collections.Generic and using System.Linq, it can become parts.Select(trim).Where(non-empty).ToList() and lines.Take(5).ToList(). These extension calls bind to the same Enumerable methods, in the same order, so the trimming, the empty-string filter and the "more than 5" guard stay identical. List<string> likewise becomes the short name.

In the theme-colour method, a Button[] local is declared only to drive a foreach over start and stop. An inline new[] { start, stop } infers Button[] from both elements, so the loop body sees the same type.

I'm deliberately leaving some qualified names alone: System.Drawing.Imaging.BitmapData, ImageLockMode and PixelFormat, System.Drawing.Drawing2D.InterpolationMode, and the Regex and WebUtility calls. Those namespaces aren't imported, and pulling in more usings goes beyond the scope I want. I'm also keeping the Rectangle dimensions, the Format32bppArgb lock, the threshold comments and the empty catch blocks exactly as they are.

The main risk is name ambiguity. System.Windows.Forms is imported, and adding System.Linq and System.Collections.Generic could in principle clash with something. Rectangle, FontStyle and Marshal have no competing definitions in those namespaces as far as I know, and the file already uses bare Rectangle elsewhere (title.Bounds = new Rectangle(...)), so that one is proven. I should still check for anything in the PiaNative namespace with a name like List or Select that could shadow the new imports. A successful build is the real check.

Since nothing functional should change, I don't need new tests, just a confirmation of equivalence. The useful checks are these: the announcement cleanup still returns at most five trimmed, non-blank lines joined by "\n", the skin and logo still render with the same hard alpha edges, and the continuations still run on the UI thread. A quick unit check on the cleanup method is worth having. Input with blank lines, padded lines and more than five entries should produce output identical to before.